Property lookup on a type definition searches only the type itself and ignores how a generic base type's parameters bind to the derived type. Introduction transformations, annotation values and compiler adapters need inherited properties, indexers included, found with that generic binding, the way field lookup already works.

Today `FindProperty` walks `this.Properties.GetByName( name )` on the current type alone. With no parameter types it returns the first match. Otherwise it counts index parameters from the getter, or from the setter minus one, and compares each raw parameter type with `MemberLookup.TypeMatches`. Nothing walks the base types, so a property declared on a generic base type is never reached. Even if it were, its parameter types would be in the base type's generic parameters, not the caller's. The bare `PropertyDeclaration` it returns also carries no binding the caller could use.

I want one base-type walk shared with events, like `FindField`. It keeps a generic map for each level, guards against cycles, and returns the property together with that map. Both methods keep the same name and parameters, so the old one has to go rather than sit beside the new one. The new method's return type differs, and C# cannot overload on return type alone.

The index-parameter check needs care. Candidate parameters have to be mapped before they are compared, so mine will differ from the current raw `TypeMatches` comparison. There are also setter-only indexers and properties with no accessors. Existing callers that expect a `PropertyDeclaration` need updating. The rename of the property signature's `ParameterTypes` to `Parameters` probably ripples to its users as well.

Tests should pin down three cases:
- An indexer on a generic base type is found when the parameter types are given in terms of the derived type's generic parameters.
- A name that matches but has the wrong parameter types yields `null`.
- A hit on the type itself wins over one on a base type.